When free time for a meeting is worked out, a guest's meetings on other days still mark minutes as busy, so a guest with an unrelated meeting on another date looks unavailable. Rooms are already limited to the meeting's date. Guests should be treated the same way: only the guest's meetings on the meeting's own date should count as busy.

Right now the free-time calculation builds userFromDBMeetings from every meeting the guest has that is not Removed. In edit mode it also leaves out the current meeting by ID, so the meeting does not count against its own slot. There is no date filter. The existing comment even says that guest meetings, unlike room meetings, are not filtered to the meeting's date. The result is that a guest's 9:00 meeting tomorrow blocks 9:00 today. The fix is to add the condition that x.From.Date equals CurrentMeetingModel.From.Date in both branches, the same filter the room code applies, and to update the comment to match. Both branches need it, or editing and creating would behave differently.

One edge case: the filter matches on From.Date, so a meeting that starts the day before and runs past midnight is dropped. This matches how rooms are handled. A test should give the guest a meeting only on the next day, then create a meeting today with that guest, and check that a single free span of 1440 minutes covers the whole day.